The decoder state field that counts how many bytes of the current decoded string have been written to output is named ProcessPciture. The name is misspelled and says nothing about what the field does. Readers of the LZW-style decode loop cannot tell its role. It should have a name that describes its purpose, with no change in behavior.

Right now the state holds a StringBuffer, an int named ProcessPciture and an int named CloseQueue. In the decode path, ProcessPciture is reset to 0 before a string is emitted. In one branch CloseQueue is set to the table entry's length, and in the single-byte branch it is set to 1. A while loop then writes StringBuffer[ProcessPciture] to output and increments ProcessPciture until it reaches CloseQueue. So the field is simply the number of bytes written so far and the index of the next one. I'll rename it WrittenCount, which reads correctly both as an index and as a bound check.

This is a pure rename. The declaration in the state class and every use in the decoder change together. Nothing else in the project should still reference the old name, but I'll grep for ProcessPciture to be sure. CloseQueue is also an unclear name. I'm leaving it alone here so this change stays narrow. Because behavior is unchanged, the existing decode tests should produce byte-identical output, including for both single-byte codes and multi-byte table entries.